The material (NPL) entry grid lets a row through validation when its declared quantity SL_DK is zero. Such a row is meaningless and should be flagged like a row with missing code, name, unit or quantity.

Separately, the form's data loading leaves the OLE DB connection open if loading the unit list or the grid data throws an error. The connection should always be closed once loading finishes, whether it succeeds or fails.

The validation loop over grdListData marks a row as wrong (bNotRight = true, MistyRose background) only when MA_NPL, TEN_NPL, TEN_DVT or SL_DK is an empty string. A quantity of 0 is not empty, so it passes. I'll add one more OR'd condition that converts SL_DK with Convert.ToDecimal and compares it to zero. Because || short-circuits and this check comes after the empty-string test on SL_DK, the conversion only runs on a non-empty value. A non-numeric string would still throw, though. I'm assuming the column is numeric-bound, so that probably can't happen, but it's worth a look. A DBNull value probably gives an empty ToString and is caught earlier. The test should show that a row with SL_DK of 0 is highlighted and blocks saving, while a positive quantity passes.

In the loading method, conn comes from clsConn.getConnOLE(). It is then used for GetBindBox on SDVT and GetBindView on GC_SNPL, and closed at the end. If either query throws, conn.Close() never runs. I'll wrap the body in try/finally and close in finally. A using block would dispose the connection rather than just close it. It would also change the current behaviour, and try/finally matches the existing explicit Close. A test should force a query failure and confirm the connection ends up closed.